When a connect attempt to an IX controller is refused because nothing is listening at the address, the controller may be left in a stuck session state. The refused attempt should end the session and report the timeout message. A later ConnectAsync, once the device is reachable, should then succeed normally.

With AutoReconnect off and nothing listening at the static address, a refused connect should end the session, so IsSessionActive goes false. DeviceStatus should then read "Connection attempt to 127.0.0.20 timed out." followed by the advice to check device and network connections. I suspect the refused path does not fully tear down the session. If so, the next ConnectAsync is ignored or stays stuck, and the user can't retry without recreating the controller. I still need to check the connect and refusal handling in IXController to see whether a fix beyond the test is needed.

The test pins this down. It connects to 127.0.0.20 with no listener, waits for the session to end and checks the exact status text. It then starts a StandIn on that address with the ix.json profile, connects again, waits for Synchronised, and disconnects. Turning AutoReconnect off keeps background retries from hiding whether the manual retry works on its own.